The Part008 program test launches the recorder executable under Mono by itself. It closes standard input, reads standard error, waits for exit and checks the reported frame window, all written out inline. The same launch-and-check should come from one shared routine, so that part tests do not each carry their own copy and the expected behaviour stays the same across them.

ProgramOpensItsFrameAndEndsWhenInputEnds currently builds a ProcessStartInfo for /opt/mono32/bin/mono by hand. It passes the exe path from the base directory plus the quoted folder, redirects stdin and stderr, and closes stdin. It then asserts exit within 20000 ms, an exit code of 0, and that the trimmed stderr equals window: CMainFrame "XBT Data Recorder". This scaffolding is generic apart from the exe name, the arguments and the window title. I probably want it in a shared ProgramRun helper that takes exactly those three values. The helper has to keep the same mono path, timeout and message format, so the assertions mean what they did before.

The folder-specific checks for XbtAdmin.db and CruiseReport.db stay in this test, because they are particular to part 008. After the move the file no longer uses Process, so System.Diagnostics can go. Before relying on ProgramRun I still need to confirm that it exists elsewhere in the test project with this signature, and that it quotes the arguments the way this code did.